The battery settings part of the main GUI sets up its initial data bindings twice. The float voltage, charge voltages, charge times and cycle values are bound to the same battery properties a second time. Opening the form should bind each control once, without errors or doubled update traffic, so that the battery values show and save reliably.

In the initial-bindings section, numericCycle2 and numericCycle3 are bound to a.Batterie.Zyklus2 and a.Batterie.Zyklus3. The block right after that binds numericFloatVoltage, numericChargeVoltage1–3, numericChargeTime1–3 and numericCycle2/3 to ULadeFloat, ULade1–3, Lade1–3 and Zyklus2/3 again. The cycle controls are bound twice for certain. The voltage and time controls are probably bound just above as well, but I still need to check that. WinForms rejects a second Binding on the same control property, so this repeated block probably throws while the form is being built. If it does not throw, it at least sets up redundant push/pull paths.

The fix is to delete the repeated block and keep the first set, which sits with the other battery bindings. Guarding each Add with a check or clearing DataBindings first would only hide the copy-paste. Before deleting, I confirm that every control in the removed block really has a binding earlier in the method, so none of them ends up unbound. A test should open the form with a populated a.Batterie and check two things: each of these controls has exactly one "Value" binding, and editing one of them updates the matching Batterie property.